Several text-to-speech back ends fail badly on bad input or bad replies. ByteDance requests break when the text contains a double quote, a backslash or a line break. JD swallows every failure, so callers cannot tell that no audio was written. JD also encodes bytes below 0x10 as a single hex digit. Huawei requests with wrong credentials can leave the process-wide TLS setting changed. Failures should reach the caller, any text should synthesise, and a request with wrong keys should simply leave the part without an audio file.

The ByteDance synthesis builds its request body by pasting `payload.text` into a hand-escaped string that holds a JSON payload inside a JSON object. A quote, a backslash or a newline in the text produces an invalid body. I could write an escaping helper, but the payload is just JSON inside JSON. Serialising the payload object with JsonConvert and then serialising the outer object around it escapes everything correctly. Any status other than 20000000, or a missing reply, should throw rather than silently leave no file. A test with `"`, `\` and `\n` in the text should pin this by checking for a playable wav with a positive duration.

On the JD side, `SaveToFile` wraps everything in an empty catch, so a parse failure, a bad Base64 string or a non-"10000" code vanishes. I want a non-success code to throw with the reply's message, and other errors to be rethrown. When a `WebException` carries no response, as with a timeout or a refused connection, the handler currently returns a null response, which probably fails later in a confusing way. It should rethrow instead. `UrlEncode` uses `Convert.ToString(b,16)`, so a tab becomes "%9". Formatting with "x2" fixes that. A test calling `JdTTSWeb.Synthesis` against a reply that is not JSON should assert that an exception escapes.

For Huawei, the token path restores `ServicePointManager.SecurityProtocol` only after a successful post. That restore belongs in a finally block, and the client, content, writer and reader should be disposed. A theory covering a blank appId (token path) and a non-blank one (signed path), both with wrong keys, should show that `DoText2Sound` leaves the part's `FileName` null. I still need to check how `DoText2Sound` handles the now-thrown errors.